When the launcher finds a shadow instance already running, its "self-update available" and "show the manager" notifications never reach it, so the running shadow neither reacts to a newer launcher nor brings up the manager window. These messages should arrive on the channel the shadow actually listens on and say which launcher version sent them, so it can decide whether to act.

In ShadowCopyLauncher, both notification helpers call NamedPipeClient.SendRequestAsync with "notify-self-update" or "request-show-manager" as the first argument. That argument looks like a message label, but it is probably the pipe name, so the client tries to connect to a pipe nobody serves. The calls sit inside a try, so the failure is most likely swallowed and only logged. The first waits up to ShadowStartVerifyMs and the second up to 5000 ms, so each wasted call delays the launcher by the full timeout. Both requests also carry typeof(ShadowCopyLauncher).Assembly.Location, a file path, where the receiver probably expects a version to compare against.

I'll point both calls at UpdaterConstants.PIPE_NAME, the shared pipe name, instead of another literal that could drift from the server. The request type then has to tell the two messages apart, which I still need to confirm in the pipe server's dispatch. For the payload I'll use VersionHelper.GetFullVersionFromAssembly, the helper SelfUpdateManager now uses, so launcher and service produce version strings in the same format. The short timeouts stay, so a hung or missing shadow still doesn't block exit. A test should run a fake server on the shared pipe name and check it receives each request type, carrying the assembly's full version rather than a path.